The `ControlState` enum, which the custom radio buttons, checkboxes and text boxes use through their `ConState` property, now belongs to the `IXTATIX.Plugin` namespace instead of `IXTATIX.WinUI`. The designer-generated form code still refers to `IXTATIX.WinUI.ControlState.Normal`. Those references no longer resolve, so the WinUI forms do not build. Every form that sets `ConState` needs to point at the enum's current location. Each form should keep behaving and looking the same as before, with all controls still starting in the Normal state.

In this form's `InitializeComponent`, the four radio buttons `rdbKZLS`, `rdbKZLH`, `rdbKZCH` and `rdbKZCS` each set `ConState` to `IXTATIX.WinUI.ControlState.Normal`. The enum is now defined under `IXTATIX.Plugin`. The designer writes fully qualified names, so these assignments break even though the file itself sits in `IXTATIX.WinUI`. The same pattern shows up in several other forms: text boxes such as `txtLicenseFile`, `txt_pwd` and `txtsb_ym`, checkboxes such as `bli_cbxGetXfmd`, and more radio buttons.

I am going to rewrite each qualified reference to `IXTATIX.Plugin.ControlState.Normal`. I could add a `using` directive, or put an alias or a forwarding enum back in `WinUI`. But the designer regenerates these files with fully qualified names and would fight any shorthand. A second enum with the same name would also leave two types that cannot be assigned to each other. Using the explicit qualified name in designer code keeps the files stable when the designer regenerates them. The value stays `Normal` everywhere, and no location, size or name changes, so the layout is unaffected.

There are probably more references to `IXTATIX.WinUI.ControlState` in forms I haven't edited yet. There may also be some in hand-written code behind the forms, in comparisons or switch statements, and those still need a search of the project. The control classes themselves also need a look to confirm that their `ConState` property is declared with the `Plugin` type. A clean build of the project is the main check. A test should then open each affected form and assert that every control's `ConState` starts at `Normal`.